The buffer accessor on the storage stream wrapper is named GetBuffer2, an unclear name that doesn't match the familiar MemoryStream.GetBuffer convention. Callers should be able to get the underlying buffer through a method simply called GetBuffer, so the API reads naturally and matches what users expect.

Right now the wrapper exposes GetBuffer2, which casts its inner stream to MemoryStream and returns that stream's GetBuffer result, meaning the whole backing array including unused capacity. The only caller I see here is the spill-to-temp-file path, which casts inner to MemoryBackedStream, calls GetBuffer2, and writes the first inner.Position bytes into a TempFileStream. The "2" suffix says nothing about what the method does. The method keeps its behaviour and gets the plain name GetBuffer, and the call site follows.

The name GetBuffer could clash with a member of the same name on a base class, if there is one. I still need to check what the enclosing class and MemoryBackedStream inherit from, to decide whether the new method hides an existing member and needs new or override. Other call sites of GetBuffer2 in the project also have to be renamed. A test should spill a partly filled memory stream to a temp file and confirm that only Position bytes are copied, not the whole capacity.